When the display controller is asked to redraw only the selection layer, the image it returns differs from a full redraw: the profile and the scales are lost or altered. A selection-only refresh should produce exactly the same picture as redrawing every layer, so selecting things in the frame does not blank or corrupt the rest of the view.

A redraw flagged with E_LayerDrawFlag.SelectionLayer should touch only the selection layer and reuse the already-rendered profile and scale layers when the final image is composed. Right now that path probably either clears the shared buffer or builds the image from just the redrawn layer, so parts drawn earlier disappear. I still need to look at how Image(Graphics) composes the layers and what UpdateLayerFlag resets. The likely fix is to keep each layer's cached bitmap valid across partial updates and always composite all of them. That is better than quietly turning selection updates into full redraws, which would defeat the point of the flag.

The test uses FrameFixture's active controller. It renders once with AllLayer, then with SelectionLayer only, copies both results (the controller may reuse its buffer), and compares every pixel. With no change to the selection in between, the two images must match exactly, with zero pixels differing.